The player object's movement fields have been renamed, but the code that hands a freshly built tap path to the player still uses the old names for speed, start point and path. This handoff needs to use the current names and behave exactly as before.

Right now, when a pending path is handed off, this block does several things in order. It zeroes the player's SpeedX and SpeedY and copies PositionX/PositionY into StartX/StartY. If Player.Path is already set, it sets PathState to 2. Then it assigns PathNodes and PathDirection, calls SetTarget with the path start, and clears PathNodes. The player's members now have new names: the speed pair becomes velocity, the start pair becomes a target offset, and the path becomes an input sequence. I prefer updating the call site directly over adding alias properties on the player, because aliases would leave two names for the same state.

The null check and the assignment must both refer to the renamed sequence field. Otherwise PathState could be set from one field while the path is written to another. The comment above the block still speaks of speed and a start point, which loosely matches the renamed fields. Any other code that still uses the old member names needs a look.

The main loop is also gaining an UpdateTick call on the action queue right after UpdateFrame. That is probably related, but I still need to check it. A test should confirm three things after a handoff. Velocity is zero, the target offset equals the current position, and PathState becomes 2 only when an earlier sequence existed.